The test that checks a client's object notification lets that object's polling events through uses ClientSessions.Instance. It relies on that shared registry being created by whatever default path the singleton has. That default path does not give the registry a tracer or an activity-log handler. The test should run against a registry built the way the server builds it, with a tracer and a log handler. It should also leave no shared state behind for other tests.

The test builds a ClientChannel and a session and sets OperationContext.Current. In its finally block it resets the context to null and calls ClientSessions.Instance.RemoveSession(session). It never controls which ClientSessions object sits behind Instance. Instance probably hands out whatever ClientSessionsSingleton holds in its static, non-public field "Singleton", and that is whatever the default initialisation produced. ClientSessions takes a tracer and an IActivityLogHandler in its constructor, so the default path may not have these dependencies. That could fail or behave differently once the session code logs activity. The test also depends on hidden global state that other tests may touch. I still need to check exactly how Instance reaches the field.

I will add a small nested subclass of ClientSessions. It calls the base constructor with SyvotoTrace.Tracer and a fake IActivityLogHandler from Fake.Create, which lives in the UniLock.Tests.Commands namespace. At the start of the test I set the Singleton field through reflection to a new instance of that subclass, and in the finally block I set it back to null. I use reflection because the field is not public, and I would rather not widen production visibility for a test. Setting it to null, not restoring the earlier value, means the next test gets its own instance, which assumes Instance creates one lazily when the field is null. That needs a check. The test should still pin down that polling events for the notified object get through.